When an enemy skill is cast with the pre-effect cancelled, the pre-effect flag is cleared on the shared skill table entry. Every later cast of that skill at that level then loses its pre-effect too. Only the cancelled cast should skip it.

Right now, when isCancelsbeforeeffect is true, I set s_isbeforeeffect to 0 on theSkill. That object is the entry taken from Constrant.baseInfo.enemyskills[theskillname][level]. The new Skill() assigned just before it is thrown away at once, so the change lands in the shared table and never goes back. The existing comment already admits this. A cleaner fix would pass a copy to callAttackSkill, but I don't know of a copy or clone method on Skill. Adding one means touching another type, so I'd rather keep this local.

My plan is to save the original value, clear it, and start callAttackSkill with StartCoroutine without yielding. Unity runs the coroutine synchronously up to its first yield, so I can restore the value straight after StartCoroutine and then yield on the returned Coroutine. The catch is that this only works if callAttackSkill reads s_isbeforeeffect before its first yield. I still need to check that. A test should cast with the cancel, then cast the same skill and level without it, and confirm the second cast still plays its pre-effect and the table value is back to what it was.